The battle server selector is hard to read and risky to maintain. Its loops use a bare `i` for each ping entry, and the ping entry point takes a vague `obj`. The ping request and the reply handler are both tied to the raw number 177, with nothing saying which protocol message each means.

Please make this code read clearly without changing behaviour. The wanted behaviour is unchanged: every candidate server is pinged, the fastest server that replies is chosen, and the "cannot connect" message box still appears when none replies. The same kind of naming cleanup is wanted in the nearby networking and stats code.

`BattleIPSelector` keeps a list of `tagPingData` entries. `Update` drives each entry's `msgHandler`. `OnDestroy` tears the handlers down and clears the list. The selection pass treats an `nPingTime` of 0 as "no reply yet" and keeps the entry with the smallest positive time. When a winner exists and `m_bIsDebug` is false, it destroys every handler and clears the list.

`ConnectAndPing(object obj)` casts its argument to `tagPingData`. On connect it calls `SendMsg(177, null)`. It registers a handler on 177 that records `GameUtil.GetMillisecond() - m_fStartTime` as the ping, logs it, removes all events and closes the socket.

None of this is wrong. It is just opaque. Four loops use `i` for an object, not an index, and `obj` hides what the callback expects. The literal 177 appears twice with two roles: one is the outgoing request and the other is the incoming reply.

I want each role named from the protocol definitions. The send becomes `(int)eGameMessage.CMSG_PING` and the registration becomes `(int)MSGID.ID_MS_PING`. One shared constant would blur the client-to-server direction with the server-to-client direction.

The real risk is right here. Before relying on this, I still need to check that both enum members resolve to exactly the id the server uses today, probably 177 for both. If either differs, the ping never completes. No entry would then get a positive `nPingTime`, and the player would always see the "无法连接到战斗服务器" box.

The existing comment about message 177 can stay as a note on the wire value. I also fold the one-use `strLog` into the `Debug.Log` call.

For the loops, `pingData` reads naturally and does not clash with anything in those scopes. I also rename the `ConnectAndPing` parameter to `pingData` and keep the typed local `pPingData`. The parameter stays `object`, probably because the method is handed to a callback that expects that signature, so I leave the signature type alone. Renaming a parameter does not affect positional callers.

The same pass covers the neighbouring code. In `NetMsg_Game`, `num` becomes `count`, `rankData2` becomes `selfRankData`, and `msgData2` becomes `msg`. In `FPSAndPingRecord`, the fields get names that say what they hold: `m_pWindowStartTime`, `m_pFpsSum`, `m_pFpsIndex` and `m_pPingSum`. `GlobalRank` and `Base64` lose temporaries that only existed to be returned.

A test should pin down three things. With several fake servers replying at different delays, the smallest positive time is selected. Entries that never reply, and so stay at 0, are ignored. The outgoing ping id and the reply id match what the server actually exchanges, so the round trip still completes.